Several frontend view-model files have piled up using directives that nothing in them references. Some also still point at the old Bestmix.Launcher.Shared namespace. The aim is to get them compiling cleanly with only the imports they need, which cuts warning noise and hidden coupling between projects.

This file imports Norrorel.Framework.Frontend.Dialogs, Frontend.Helpers, ViewModels.Commands, Main.Taskbar and MessageBoxes, and also Bestmix.Launcher.Shared.CrossDomainObject. Nothing in the body seems to use any of them. They are probably left over from earlier refactors. The other files in this sweep are getting the same treatment, and where they still need the launcher types they switch from Bestmix.Launcher.Shared to Jaldatia.Launcher.Shared. For this file I'm dropping the CrossDomainObject import outright rather than renaming it. That rests on my belief that no type from it is referenced here, and I still need to confirm that against the full file.

I'm deleting the imports rather than suppressing IDE0005. Suppressing would hide the coupling, and removing them also makes the launcher rename visible wherever a launcher type is still actually used. The thing to watch is extension methods and attributes pulled in by a namespace, because the IDE can misjudge those. A full solution build is the real check; there's no behaviour to unit-test. If the build succeeds without new errors, the removal is sound.